Some local variable names in the SysManage methods say the wrong thing about what they hold, and that makes the code harder to read and maintain. In the user-check method, a variable named as a password actually holds the `astpersonid` returned by the query. In the role lookup, the generic `ds1`/`dr1` names hide that they carry role-id results. These should be renamed so each name matches its contents. Behaviour, SQL text and results must stay exactly as they are.

In the user-existence check, when `userType` is "0", the code runs a query that selects `astpersonid` from `ast_person` joined to `sys_person`. It stores the scalar result in `UserPsw` and sets `Result` to true when the value is not empty. The name suggests a password is being read, but none is. That is misleading, especially next to login code. I'll rename it `AstPersonId` to match the selected column. That keeps the PascalCase local style this method already uses, so I'm not restyling the whole method. The null-or-empty check and the `Result` logic stay the same.

Further down, the role lookup reads `ROLEID` from `Sys_RoleUserRelation` into `ds1` and builds `UserRole` by looping over rows named `dr1`. It then reuses the same dataset variable for the flow-function role query that builds `UserPost`. The only thing `dr1` says is that it differs from the outer `dr`. I'll name them `dsIds` and `drId`. Both queries return role ids, and reusing one variable for both is still accurate under the new name. I'm keeping that reuse rather than splitting it into two variables, because the goal here is renaming, not restructuring. The comma concatenation and the `TrimEnd(',')` on `UserPost` are left as they are.

The sibling methods in this namespace get the same kind of cleanup: for example `unitSyscodeArr` to `unitNameArr`, and a `DataTable` loop variable called `row` becomes `table`. This file follows that pattern. Since these are locals only, no caller changes. A test only needs to confirm the build still passes and that the user check and the role and post strings come out the same for a known user as they did before.